The print server's database helper leaves SqlDataReader objects open after it reads from them. Several lookup methods build and return a company, an order or a list of orders without closing their reader. The payment-method and card-brand lookups return from inside the read loop, which also leaves the reader open. Later queries on the same connection can then fail because a reader is still active. Every lookup should release its reader once it has its result, on every return path, so that queries can run one after another on the shared connection.

Each method here runs a SqlCommand on the shared sqlConn, calls ExecuteReader, copies fields into an object or a string, and returns. None of them closes the reader. The description lookup on pdFormaPagamento even carries a comment saying that returning from inside the loop leaves the reader open. An open reader probably blocks the next command on the same connection unless multiple active result sets are enabled. So any sequence of lookups, such as loading the orders and then resolving each payment method, can fail on the second query.

There are two kinds of methods, and I handle them differently. The empresa and pedido methods read to the end and then return a value built inside the loop. For these, a reader.Close() just before the return is enough. The pdFormaPagamento and pdCartao lookups return from inside the while loop, so a Close after the loop would never run on the path that finds a row. For those two I wrap the loop in a using block on the reader. Then the reader is disposed whether the method returns a value or falls through, and I update the comment to match. A using block would also suit the first group. I keep the explicit Close there to keep the change small. An exception in the middle of a read would still leave those readers open, though.

A test should call two or more of these lookups in a row on one connection, for example a card-brand lookup for an id that exists and then a company lookup, and check that the second query succeeds. It should also cover the no-row path of the using-wrapped methods.